The "save execution plan" diagram action depends on a provider type and method whose names are unclear. It should use the SQL profiler control's readable API, so that saving the selected execution plans keeps working as the profiler classes are reorganised and renamed.

Today the action's constructor asks the ControllerService for a service of type s84U.F8QD. InternalExecute then calls w8Qs() on it to get an IEnumerable<ShowPlanXML> before it opens the SaveFileDialog. Neither name says what it is. The profiler code around it is moving to descriptive names, such as PlanProfilerResultControl for the diagram. This action is one of the places that has to follow. I will resolve the provider as SqlServer.Profiler.SqlProfilerControl and call a method that plainly returns the selected plans' XML.

I could introduce a small interface for the provider. However, the action needs only this one call, and the concrete control is what the service holds. An interface would only matter if a second provider appeared.

GetService is keyed by the generic type. So I still need to check that the profiler control registers itself with the controller service under exactly this type. If it does not, the lookup quietly finds nothing. The other file also refers to a QueryProfiler.SqlProfilerControl, so I must make sure this action resolves the control that the diagram actually registers.

A test should host the diagram with a registered control, select some plans, run the action, and check that the saved file holds those plans.